The annotation component builds its optional override parameters (justification, size, font, mask color, mask margin) by assigning each to a temporary variable that is returned at once. These single-use locals add noise, and similar leftovers such as unused lists and discarded results sit elsewhere in the project. The parameter code should read directly, while the parameters themselves stay exactly as they are.

In the switch on index, cases 3 through 7 each declare a local such as param_const_justification or param_const_maskMargin, set it from an object initializer with Name, NickName, Description and Optional = true, and then return that local on the next line. Nothing else touches these variables. They only lengthen the code. I will return each initializer directly. Another option would be to assign to the outer param and break so everything reaches the final return param, but that adds a pattern the cases don't need, and an early return is clearer.

Behavior must not change. The type, name, nickname, description and Optional flag for each index stay the same, and any index outside 3–7 still falls through to return param. Case 7 has a stray blank line after its label, which does no harm. The same cleanup also goes into a few nearby spots: unused GH_Path lists, an ignored bool from Get3dPoints, and redundant Vector3d wrapping of point differences. A test can check that each index yields the same parameter metadata as before.